The menu and component tests build their own copy of the interface root, with the options, fade, joystick and overlay panels and the three hidden water-drop containers. The same interface is already built in the shared scene builder for the Level scene. The two copies can drift apart, so a test could pass against an interface that no real scene has. I want the tests to use the same construction as the Level scene. Menu-style tests should still get an interface without the race HUD, and the Level scene should keep its HUD as it has today.

Right now the test class has a private Interface() helper. Through its Scene<InterfaceScript> wrapper it builds an "Interface" object and sets optionsPanel, fadePanel, easyJoystick and overlayPanel. It also adds WaterDropContainer1 to 3, each holding a WaterDrop with UISprite and TweenAlpha and each set inactive. Menu(), DebugStart, the splash test and the joystick test all call it. SceneBuilder has its own private BuildInterface() that does the same work for the Level scene. That method builds the root inactive, fills in the fields, then adds the InterfacePanel HUD and only at the end activates the root, so the fields are set before the object wakes. These are two descriptions of one object, and only the builder's version follows the scene's build order.

The test copy leaves out the HUD because menu tests have no race HUD. That is why the builder can't simply be made public as it is. I'll split it. The part that runs up to the water-drop containers stays in BuildInterface, and everything from InterfacePanel onward moves into a private BuildHud(root, script), which still assigns interfacePanelScript. BuildInterface becomes public and takes a bool for whether to add the HUD. It activates the root after the optional HUD step and returns the InterfaceScript. The Level scene passes true, so its shape stays as before. I could have kept a separate menu builder in SceneBuilder, but that would just move the duplication elsewhere.

In the tests I'll delete Interface() and call SceneBuilder.BuildInterface(false) at each of the four call sites. DebugStart then leaves the script enabled unless the mode is "Menu", and adds a "Localization" child under the interface and deactivates it. DebugStart's Child helper adds that child itself, so it need not exist in what the builder makes. The splash test finds overlayPanel's "WaterDropContainer2" and its "WaterDrop" TweenAlpha, and the builder's container loop covers both. The joystick test expects GameData.easyJoystick to be the built joystick, so the builder has to register it during Awake the same way the old helper did.

The existing tests already pin the behaviour down. The splash container is found and its tween replays, the joystick is registered and hides and shows off PC, and the debug start works against the shared interface. Level-scene tests should keep finding interfacePanelScript filled in.